When the same database object saves several rows through SaveDataOut, every row's output values end up in the first row of the returned XML. The later rows keep their original values. Closing and reopening the connection on one instance should also work. Each row needs its own output values so callers can read back, for example, the generated sequence number of every inserted row.

Today, after a command runs with output parameters, the write-back code finds the row with doc.SelectSingleNode(nodePath). That always returns the first matching node. Each row's output values therefore overwrite the first row, and the other rows never change. The fix is to track which row I am on. I keep a per-type cursor (outRowType and outRowIndex), reset it whenever the parameter type changes, and pick the row with SelectNodes(nodePath).Item(outRowIndex++). I prefer this to threading an index through the callers because the write-back only knows nodePath and paramType. The cursor's type (outRowType) must be cleared in both finally blocks, next to bContainOutParam, so a later call starts from zero.

Reopening is a separate problem. ConnectionClose disposes _Connection but leaves the field set. ConnectionOpen probably checks for null, so I also null the field after Dispose. The test closes and reopens, then saves two rows with an Output @NO_SEQ. It asserts the count is 2, that the second row's sequence is greater than the first, and that both are greater than the earlier insert's value.